The logger-config lookup by client selects ClientId from ConfigsLogger even though it never reads that value, since the DTO is built from the clientId argument. The query should fetch only what is used, keeping the returned logger settings unchanged.

Right now the lookup selects ClientId, LogSize, LogDays and Level, then builds a ConfigsLoggerDto from the clientId parameter plus the values at ordinals 1, 2 and 3. Column 0 is fetched only to be ignored. The filter already uses ClientId IS @clientId, so the row's ClientId always matches the argument. Reading it back adds nothing, and it hides which columns actually matter. I could keep the query and read ClientId from the reader, but that swaps the trusted argument for an identical value and changes nothing useful.

So I drop ClientId from the select list and move every ordinal down by one. LogSize goes to GetInt64(0), LogDays to GetInt32(1), and Level's null check and read go to index 2. Getting the ordinals wrong is the main risk here. A test should store a row with a null Level and one with a non-null Level, and confirm that size, days and level come back in the right fields. It should also confirm that an unknown client still returns null.